The project no longer builds because the native overlay helper type in Selterel.LazerPatch is declared in full in more than one source file. The copies clash: each defines the API root, the presence API root, the shared HTTP client and the show/hide logic, and they don't even agree on values. I want a single coherent `SelterelNativeOverlay` in which every member exists exactly once and the API root comes from its one configurable definition. The overlay should still open, replace any earlier shell and close its host exactly as it does today.

Right now this file declares `SelterelNativeOverlay` as a plain `public static class`. It carries a constant `ApiRoot` pointing at a hard-coded local address, a `PresenceApiRoot` constant, the shared HTTP client (no proxy, redirects followed, 8 second timeout), the API probe, `TryShow`, `HideHost` and `DimStockChildren`. Another file in the same namespace also declares `public static class SelterelNativeOverlay`, with its own `PresenceApiRoot` at a different value, an `ApiRoot` property with a fallback, its own `Http`, `Gate`, `_lastOverlay` and `_shell`, and the beatmap permission helpers. The compiler cannot accept two non-partial declarations of one type, and even as partials the duplicated members would collide.

The fix is to mark the class `partial` in both files and decide which file owns each member. `ApiRoot` should be the property in the other file, because that version can be configured and this one is a fixed constant. I'm dropping the constant here, and dropping this file's `PresenceApiRoot` too, since the other file keeps that one. The other file in turn gives up its copy of `Http`, `Gate`, `_lastOverlay` and `_shell`, so this file's client and the summary comment above it remain the one shared client. I also take `TryShow` and `HideHost` out of this file. They probably belong in a dedicated part next to the shell state. Wherever they land, they have to keep using the same `Gate`, `_shell` and `_lastOverlay` that `DimStockChildren` and the rest of this class see.

I considered renaming one copy into a separate class. I ruled it out because call sites across the patch refer to `SelterelNativeOverlay.TryShow`, `ApiRoot` and the other members by that one name. Partial declarations keep every caller unchanged and only move the definitions around.

Turning `ApiRoot` from a `const` into a property has a catch. Any use that needs a compile-time constant, such as an attribute argument, a default parameter value, a `switch` case or a `const` string built from it, will stop compiling. I still need to look for such uses. Interpolated URLs like the permission endpoint are fine. The two `PresenceApiRoot` values also differ, so anything relying on this file's value will now get the other file's. That is intentional, but it is worth a check. The other file uses nullable annotations such as `WeakReference<object>?`. Partial parts with different nullable contexts are legal, though moved members may pick up warnings.

`TryShow` and `HideHost` must keep their behaviour wherever they end up. `TryShow` returns false for a non-Container overlay. It removes any previous shell under `Gate`, looks for a `content` field (walking base types by hand because FlattenHierarchy skips private base fields) and dims stock children instead of removing them. It adds the shell at `float.MinValue` depth with `AlwaysPresent`, schedules the tabbed replacement when `IsTabbedOverlay` holds, and runs the route probe only when the environment variable is exactly "1". `HideHost` reads the weak target before taking the lock and invokes a parameterless `Hide` only after releasing `Gate`. Other files probably need their unused `using` directives trimmed as part of this cleanup. The other LazerPatch file needs more edits than that.

A test should confirm that the assembly builds with exactly one definition of each member. It should check that `ApiRoot` resolves to the property's value and `PresenceApiRoot` to the remaining constant. It should also pin down the show/hide contract. A non-Container overlay yields false. A second `TryShow` detaches the first shell. `HideHost` clears `_shell` and calls `Hide` on the last overlay.